Our scheduler's JSON date converter mislabels local-time values. A DateTime read with Local kind keeps its clock value and is simply tagged UTC, so 09:00 local becomes 09:00 UTC, and jobs shift by the machine's offset. Local values need a real conversion to UTC, while unspecified values should still be treated as already UTC.

Today the read path takes reader.Value as a DateTime, and whenever its Kind is not Utc it calls DateTime.SpecifyKind with Utc. That is harmless for Unspecified values, which we treat as UTC wall-clock. For Local values, though, it discards the offset. The comment even presents 09:00 Local becoming 09:00 Utc as expected behaviour, and that result is wrong whenever the host is not on UTC.

I'll branch on the Kind. Local goes through ToUniversalTime. Unspecified keeps the SpecifyKind relabel. Utc is left alone, as before. I don't want ToUniversalTime for every non-UTC value, because it treats Unspecified as local and would shift those values too. The comment needs rewording to match, with the example moved to the Unspecified case.

Tests should cover three cases. A Local input should come back equal to its ToUniversalTime. An Unspecified input should keep its ticks with Kind Utc. A Utc input should pass through unchanged.